Achievement progress is lost when the game closes unless something else happens to save it first, so players can lose steps they have already earned. Every change in achievement progress should be written to persistent storage as soon as it happens.

Right now the progress update in Achivements works out the new level for the type and id, grants each step reached through onAchievementGranted, and sets a.Completed to true when steps.Count is above zero and a.level has reached steps.Count. All of this changes only the in-memory state. The data reaches PlayerPrefs only when SaveAchievements is called, and callers probably don't call it after every update. So a crash or quit between a grant and a later save throws the progress away, even though the singleton reloads from PlayerPrefs on its first read.

The simplest reliable fix is to call SaveAchievements at the end of the update, after Completed is set, so the saved state includes the level, the grants and the completion flag. I could instead save from each call site or only on application quit. But call sites get missed, and quit hooks don't run on a crash. Saving on every update costs a PlayerPrefs write each time; I still need to check whether any caller updates in a tight loop. The class summary should also be changed to say that it saves on each update. A test should apply a progress update, then reload from PlayerPrefs and check that the level and the Completed flag came back.